The offline test for M37/M38 only checks going offline and back online inside one running program. It never checks the case that matters most in the field. A technician goes offline, the program is closed, and it is started again while still offline. The start should log the stored user in by itself, with no login screen, reach the main menu in offline mode, and still be able to go online with a password prompt. Today this path is untested. A restart probably also loses the current user, so the automatic login has no user to work with.

Today the test GoOfflineAndOnline runs one job, OfflineAndOnline. It logs in, shows the menu and picks EnableOfflineModeCommand, then waits until the offline manager is offline and not in transition. In the same program it checks the menu, picks DisableOfflineModeCommand, answers the password prompt and checks that it is online again. Afterwards it asserts that the offline_processes rows for 'tech' read "1,0". The restart is never tested. The restart is the point of an offline mode, because the start has to run without the server.

I'll split the job in two. GoOffline ends after the "offline: True" fact. Then the test calls program.Restart(), and GoOnline runs against the new program. GoOnline must not log in. It waits up to 120 seconds for Stack.MainMenu?.Model to be an MlMainMenuViewModel, fetches the offline manager again from MLApplication.MLInstance (the old reference belongs to the previous run), and states that it is still offline. The rest is the old online half. The expected facts become one list per run, and the database assertion stays as it is.

Two things elsewhere have to change with this. The helper Started() today always expects the login page. It now has to wait for any first screen and handle the login page only when the screen is LoginViewModel. Also, the resource model's User lives only in memory, so after a restart the automatic login would have no MUser. I'll store it under a key in SmallStuffStorage next to the stored user info and read it back lazily in the getter.

One edge case: going online probably starts a sync round for everything the offline start could not sync. If that round is still running when the next job switches the user, it could interfere with that job. So at the end of GoOnline I call SynchronizationManager.ForceNow with the resource model's key, which should let that round finish first. The test should pin down five things: no login screen after the restart, the main menu reached while offline, the menu offering only "go online" while offline and only "go offline" once online, the password being asked again, and the two offline_processes rows.